Restarting the simulation while one is already running misbehaves, because the previous login/parameter thread keeps running alongside the new one. Separately, UINT32 fields are decoded from only two bytes, so 4-byte signed command values such as negative levels come out wrong. Both should work correctly.

BeginSimulation overwrites PanelInfo and PanelCfg and goes on from there without doing anything about a LoginDevAndGetParamThread that may still be running from an earlier call. That thread probably loops while IsSimulation is true. So before I replace the shared state, I set IsSimulation to false and Join the old thread when it is not null. I still need to check that the thread's loop actually tests IsSimulation often enough that Join returns promptly, and that the later part of BeginSimulation sets IsSimulation back to true before it starts a new thread.

In the value decoder, UINT32 currently falls through with INT16. It checks for 2 bytes and calls BitConverter.ToInt16, so half of the 4-byte command value is thrown away. The field really holds a signed 32-bit quantity, such as a negative level. I am moving the UINT32 case to share the INT32 branch, which checks for 4 bytes, rather than switching it to ToUInt32, because that would turn negatives into huge positives. A buffer that now has only 2 or 3 bytes at the offset will make the read return false. Tests should decode -1 and a value larger than 16 bits as UINT32, and check that a truncated buffer fails.